The float-receiver interface's single member has an unclear name. It reads as a per-frame update and clashes with the frame-update methods that screens such as BattleView have. One implementer even uses an unreadable name. I want one clear, value-oriented name that every implementer shares, with behaviour unchanged.

ProgressMeter implements IFloatReceiver explicitly through a method called Update(float). Its body counts seats and board units whose unit is one of five FieldRegistry entries. CountMeter and StatusBanner implement the same member, but StatusBanner's copy has an unclear name. BattleView keeps a list of receivers and calls receiver.Update(elapsed) on each. BattleView also implements IFloatReceiver itself and has its own frame Update. Naming the interface member "Update" therefore invites confusion, and probably a collision with that frame method.

I'm renaming the interface member rather than BattleView's Update, because the frame method is the one whose name fits. In ProgressMeter only the explicit implementation's name changes; the counting body stays as it is. The implementations are explicit, so outside code reaches them only through the interface. That means the dispatch loop in BattleView must switch to the new name. BattleView gets an explicit implementation that forwards to its Update. CountMeter and StatusBanner are renamed as well. A test should check that BattleView's dispatch still reaches ProgressMeter's counting. It should also check that calling BattleView through the interface runs its frame update.